The same step, which looks up libeay32.dll and verify_ecdsa_cli.exe next to the assembly and then starts the verifier, is copied across several classes. Each copy names its variables differently: testpath/fullPath/pathForEavyDll/path here, and path1, folderPath, temp, pathdir and others elsewhere. Readers cannot easily tell that the copies do the same thing. The copies should use one consistent, descriptive set of names, with no change in behaviour.

Today this method takes the CodeBase directory, calls it testpath, strips the first 6 characters into fullPath, and builds pathForEavyDll for libeay32.dll and path for verify_ecdsa_cli.exe. If the DLL exists and the executable exists, it starts the process with path as FileName. The names are vague ("testpath", "path") or garbled ("EavyDll"), and other copies of this logic elsewhere use different names again. I'm choosing codeBaseDirectory, appDirectory, libraryPath and verifierPath and applying them in every copy, though one copy keeps pathAssembly and has no codeBaseDirectory, so the copies can be compared side by side.

This is a pure rename. The Remove(0, 6) prefix stripping, the order of the existence checks, the -1 status when the executable is missing, and the ProcessStartInfo settings all stay exactly as they are. The comments already describe that behaviour, so they need no edits. I'm not folding the copies into one shared helper here. That would be a larger refactor and would touch error messages that differ per call site. One copy uses a CODE_BASE_PREFIX_LENGTH constant and the others use a literal 6, and I'm leaving that difference alone. Existing tests for the verification path should pass unchanged, and a build is enough to catch any missed reference.